With a wide camera, the video server announces half the camera's size to monitors (320×240 for the wide test camera), but the JPEG frames it sends do not match that announced size. The frames should decode to exactly the announced dimensions so that receivers can rely on the announced size.

Right now the per-frame path copies pixels through Color32ToByteArray and then calls EncodeTurboJPEG with webCamTexture.width and webCamTexture.height. Two things disagree. First, the copy picks the half-size path by testing dimension.x against WEB_CAM_MAX_WIDTH. But dimension already holds the announced, probably halved, size. DetermineDimension decides on the camera's own width, so the two choices can diverge. Second, even when the reduced copy runs, the encoder is told the full camera size while pixelResult holds only a half-size buffer. That probably yields a frame with the wrong dimensions or garbled content.

I'll make Color32ToByteArray branch on the width it is passed, mirroring DetermineDimension. I'll pass (int)dimension.x and (int)dimension.y to the encoder, so the buffer layout, the JPEG header and the announcement all come from one source. The alternative is to re-halve the camera size at the call site, but that would duplicate the rule a third time. The test should decode the last frame from a wide camera and assert it is 320 wide and 240 high, not just that it loads.